The test comments in the SubFormTests class still open with labels such as "Job 4:", "Job 18:", "Job 19:", "Job 20:" and "Issue 16, point 4:". The class summary also begins "Jobs 4, 18, 19 and 20:". These numbers point to a work plan and issue list that a reader of the tests does not have. They say nothing about what the tests check, and they will only go stale. The comments should read as plain descriptions of the behaviour under test, with no job or issue references. The sibling test classes should get the same cleanup.

The SubFormTests class covers the sub-forms the main window hosts: channel setup, calibration presets, periodic maintenance and media adapter pumps. Each of its tests has a short comment stating the behaviour it pins. For example, switching ISM to Analog shows the stored temperature source, a weekly program lands in its weekday and program slot, and pump 2's medium and setpoint land in pump 2's fields. The class summary and nearly every comment start with a reference like "Job 18:" or "Issue 16, point 4:".

Those references are the problem. They tie the tests to an outside numbering of jobs and issues that someone maintaining the suite cannot look up. They also do nothing for the sentence that follows, because the sentence already says what is being checked. A reader who sees "Job 20" learns nothing, and once that numbering is gone the prefix is just noise.

I'll strip only the prefix and capitalise the first word of what remains. In the class summary, "Jobs 4, 18, 19 and 20: the sub-forms ..." becomes "The sub-forms ...". In the per-test comments, "Job 4: a measurement unit ..." becomes "A measurement unit ...", and "Issue 16, point 4: switching ISM -> Analog ..." becomes "Switching ISM -> Analog ...". The wording of each description otherwise stays as it is. Those sentences were written carefully, and some carry detail worth keeping, such as that the 1-point pH page refuses a buffer out of range and that an hour out of range is refused. I considered moving the job numbers into test names or trait attributes so the links survive. That would keep the very thing that is unhelpful and add churn to names that are already descriptive, so plain prose is better.

There are two edge cases. First, some comments wrap onto a second line. Removing the prefix shortens the first line, but the continuation lines can stay as they are; rewrapping is not needed and would only blur the edit. Second, the summary's later lines, listing the sub-forms and "and their report rows", stay unchanged so the documentation still says what the class covers.

The same labels appear in the other test classes, and they need the same cleanup so the suite reads consistently. RelayTests has "Jobs 8, 9 and 10", "Job 9/10" and "Issue 13". ParameterTests has "Jobs 6, 11, 12 and 13" and "Issue 14". StartTests has "Jobs 1, 2 and 3", "Job 1 and 3" and "Issue 12". In each one I keep the rest of the sentence, including the source file paths named in the summaries such as src/TabForm1.SetpointsRelays.cs. Further test files probably carry the same prefixes too, so I'll search the test project for "Job " and "Issue " at the start of comments rather than trust my memory.

Since only comments change, no test behaviour moves and no new test is called for. What matters is that the project still builds and the same facts pass as before. The comment-only nature of the edit should be plain on review, and a final search should find no job or issue numbers left in the comments.